On 更新予約確認 (MS6701), opening 明細 (F4) and then closing it with F12 leaves the screen open with its function strip gone, so F12 no longer does anything. It should behave as it does from リスト: the screen closes too and the support menu comes back.

In fRUpdateSet, the Lines action sets up FRLines with CustomOwnerName and CustomOwnerForm and then shows it modally with ShowDialog(Me). When that dialog returns, nothing else happens. FRLines' own F12 probably sets PD_SYORI.sMenuRet to "MM0101" to mean "go back to the menu". This screen never reads that value, so it is left open with its strip removed. The catch block, which shows the GridOpen message, is unrelated.

After ShowDialog returns, I'll check whether sMenuRet is "MM0101" and, if so, call S_FUNCTION_RET("Close"). That reuses this form's own close path, which should bring the menu back, instead of closing the form by hand. If 明細 was left some other way, sMenuRet will probably hold something else and the screen stays as it is. The test sets sMenuRet to "MS6701" and closes the FRLines dialog through its Close function. It then asserts that fr is disposed and that FMMenu is visible.